Deleting a company's data (the CA job) sends CancAzieSiRPV to the async endpoint baked into the program's config file, ignoring the async web service address the user set. It should always use the configured address, and the test helper must be able to run a separately copied program to prove this.

In the test helper, Esegui always launches the program in the shared Cartella and reads the log there. Both Log() and Avvia(Cartella, ...) are tied to that one folder. To show that the configured address wins over the file's default endpoint, I need a copy of the program whose RegistriTel.exe.config points somewhere else, which means running a job in another directory. So Esegui becomes a thin wrapper over EseguiIn(cartella, args). EseguiIn passes the folder to Log and Avvia and measures the log slice from that folder's log. Existing callers keep working unchanged. I'm adding a separate method rather than a mutable Cartella so tests stay independent.

Alongside this, ImpostazioniTest.CopiaProgramma has to become internal so the registry test can reuse it. The actual fix sets cliente.Endpoint.Address from clsModulo.IndirizzoWebServiceASync and keeps the existing identity and headers. The test rewrites the copy's config to a different port, runs CA in that folder, and asserts that exactly one new CancAzieSiRPV request reached the mock.